Several diagnostic and report routines need to recalculate the drawing under a particular set of project settings. From that run they take the result for one named line and the substation that feeds it. Today each caller would repeat that lookup by hand. What is wanted is one shared way to get a line's result and its feeding substation, with a clear null when the line has no result. That keeps the reports consistent.

NetCalc.CalculateAll runs the whole network calculation for a database, transaction and ProjectSettings. It also fills NetCalc.Substations, whose entries list their Lines by name. A caller that wants one line therefore has to run the calculation and match on LineName. It then has to search Substations for the one whose Lines contain that name. I'd rather write that once, in a private static helper on Commands. The helper takes the Database, the Transaction, a CalcInput for the line and the settings. It returns the CalcResult and hands the substation back through an out parameter. Matching is by name because the settings passed in may differ from those that built the input, so only the name is a stable key.

Edge cases: when no result carries the line's name, the helper returns null. The substation is then set to null too, and Substations is not searched. When the result exists but no substation lists it, the substation is simply null. The callers in the report code probably still need to be switched over and checked for null handling. A test should pin down a line with no result giving null and null, and a fed line giving its owning substation. The remaining edits are blank-line spacing in and after the small private structs.